When the language selection is loaded into this detection method's settings, the list view's ticks and the internal record of checked items can drift apart. Stale ticks from an earlier load stay set. The tracked set or count may also miss or double-count entries. Loading should leave the ticked rows, the tracked index set and the checked count exactly matching the loaded languages.

Right now the loading routine makes sure `lang` exists, walks `lang.Langs`, finds each matching row in `TvpbListView` by comparing its text with `getEnglishFullName(val)`, and sets `Checked = true`. It then increments `checkedItemNumber`. The comment assumes that setting Checked always raises ItemCheck, and that the handler adds the index to `hasCheckedItem`. That assumption fails in two places. Setting Checked on a row that is already ticked probably raises nothing. Rows ticked from an earlier load are never cleared, and neither the set nor the counter is reset. So repeated loads accumulate stale state, and the count can exceed the real number of ticks.

I will first untick every checked row, then clear `hasCheckedItem` and zero `checkedItemNumber`, so each load starts clean. When ticking, I add the index to `hasCheckedItem` only if it is missing. This covers the case where the event does not fire without duplicating the case where it does. The ItemCheck handler still needs a look, to confirm what unticking does to the set and counter. A test should load twice with different language lists and assert that the ticks, the set contents and the count all match the second list.